The inventory container's add-item callback fires only when an item already in the container is added again, never for a new item, so listeners miss first additions. Removing the last unit of a stackable item also leaves an empty entry in the list and index. Both should behave as expected.

When adding, the branch that inserts a new item sets its `m_indexer` entry and returns early. `onInventoryContainerAddItem` is only invoked further down, so it is reached only for duplicates, which is backwards for anyone tracking additions. I want to invoke the callback in the new-item branch just before its return and keep the later call, so both paths notify. I also need to correct the comment, which now documents the inverted behaviour.

On removal, a stackable entry with a positive count has its count decremented, and the `else` branch that removes from `items` and `m_indexer` is skipped. So a stack going from 1 to 0 stays in both structures. I'll replace the `else` with a separate check run after the decrement: remove when the item is not stackable or its count is zero. That covers non-stackables, stacks that start at zero, and stacks that just hit zero. The check reads `item`, not the indexed entry. That is probably the same object if items are reference types, which still needs a look.

Removing an entry from `items` probably leaves other `m_indexer` positions stale, as before; that needs a look too. Tests should pin down a callback for the first add, and that a stack decremented to zero is gone from `items` and `m_indexer`.